The layout API uses misleading names. GetProductDirPath and GetCompanyDirPath return DirectoryInfo objects, not path strings, so the interface has to carry a comment apologising for the name. GetExistingShorcutFilePaths is misspelled. Callers have to guess or remember these quirks. The names should state what each method returns and be spelled correctly.

Today GetProductDirPath wraps GetRootDir in a new DirectoryInfo. GetCompanyDirPath returns Directory.GetParent of that directory's FullName. GetProduct and GetCompany read Name from each. Every other method in the layout called "...Path" returns a string, which is why the interface needs a note saying this one doesn't. GetExistingShorcutFilePaths also doesn't match its sibling GetMissingShortcutFilePaths. I'm renaming the two methods to GetProductDirInfo and GetCompanyDirInfo. That keeps the DirectoryInfo return type, so GetProduct and GetCompany keep using .Name without changes. The other option, turning them into string-returning methods, would force every caller to rebuild the DirectoryInfo. The apology comment can then go.

This is a rename only, and behaviour must stay identical. The interface and both layout implementations have to change together, along with the state class's ExistingShortcutFilePaths getter. Other callers probably exist and need a search, since any left behind won't compile. Tests that mock or call the old names need updating. A test should confirm that GetProduct and GetCompany still return the last two folder names of the root path.